The initiative skill item in the UI can keep a stale state and keep reacting to timer events after its data is refreshed. Over repeated refreshes the item handles each timer tick more than once, or shows an outdated state. Each refresh should leave the item in a clean state with exactly one timer subscription.

When the item is given data, the refresh path sets `state` only inside branches, such as `CanUse` when `IsSkillActive(data.TalentTechID)` is true. On other paths `state` keeps whatever it was before. Further down, once the time info is filled in and `GetProgress` has run, the code does `OnTimerEvent += OnTimer` with no matching removal. Every refresh that reaches that point adds another handler, so `OnTimer` fires several times per tick. A refresh that no longer reaches it leaves the old handler in place, still driving an item that should be idle.

I'll reset at the top of the refresh, after the early return: set `state` to `InitiativeSkillState.Locked` as the default and unsubscribe `OnTimer`. I'll also put a `-=` right before the `+=`, which guards against a duplicate even if that code is reached another way. Unsubscribing a handler that isn't attached is harmless. A test should refresh the item several times and check that `OnTimer` runs once per tick, and that the state goes back to `Locked` once the skill is no longer active.